The communications code no longer builds against the current DicomData library. Several names it relies on have changed: the tag constant used to preface encapsulated pixel data items, and the "no character set" value. The code must compile again, and encapsulated pixel data and text values must still encode exactly as before.

The writer refers to VrDictionary.Tags.PixelDataFragment in two places. One is the preface for the basic offset table item, whose length is VM times 4 when emitOffsetTable is set and 0 otherwise. The other is the per-fragment preface in the item-by-item path. The character set branch checks for CharacterSets.None to decide whether to fall back to the last set in the list, or to code page 1252. Those names are gone from the library. Its tags are now ItemDelimitationTag and, elsewhere, InterpretationAuthorRetired, and the "unset" character set value is now Empty.

I'll switch to the library's names and keep the logic as it is. I won't add local aliases. The risk is the name ItemDelimitationTag: fragments and the offset table need the item tag, not a delimiter. So I still need to check that this constant carries the same tag value PixelDataFragment did. Other callers need matching updates: the LevelType casing, the fully qualified Dicom.NRDictionary, and the extra arguments to CalculateGroupLength. A test should check that encapsulated pixel data with and without an offset table is written byte-identically. It should also check that a character set list whose first entry is Empty still falls back correctly.